The auction activity sort comparer does not order two activities consistently when neither one's config sex matches the current server sex. It returns 1 whichever way round they are passed. Such pairs should fall back to config Id order, as matching pairs already do, so sorting stays stable and well-defined.

In `AuctionActivityStatusCompare`, the sex-matching branch looks up both configs through `AuctionLogic.Instance.GetAuctionConfig`. When both `config1.Sex` and `config2.Sex` equal `curServerSex`, it returns `config1.Id - config2.Id`. When only the first matches, it returns -1. Every other case hits a bare else that returns 1. So two non-matching entries compare as 1 whichever order they come in. That breaks antisymmetry, and a sort using this comparer can give an arbitrary or unstable order, or possibly complain about an inconsistent comparer. The existing comment already admits this.

I'll make the else explicit. It returns 1 only when `config2` matches, and falls back to `config1.Id - config2.Id` when neither does. I'll also update the comment to describe the new behaviour. Reusing Id order keeps non-matching entries sorted the same way as matching ones. Id subtraction is already used here, so I'm not changing that. A test should check that for two non-matching configs, compare(a,b) and compare(b,a) have opposite signs, and that a matching entry still sorts before a non-matching one.